After login, the test phone's screen dump shows only the tabbed container's name. Tests cannot see which tab is open or what is on it, so home, device and profile screens cannot be checked. The dump should show the tabs and the selected one.

Right now the login tests check that both a fresh login (tapping 登录 after typing admin / 123456 with remember-password on) and a restart with saved credentials produce a screen starting with "== MainTabbedPage ==". That header names the container page, not what the user sees. The new home, profile and Android tests need to assert on the selected tab's content. They expect the dump to start with the current page's title, such as "== 首页 ==", and probably to switch tabs with a "tab 我的" command. So the rendering of a tabbed page has to change.

Once that happens the old StartsWith check can no longer hold. I will assert instead that the dump contains "[tabs] *首页*", which means the tab strip is printed and 首页 is the marked, selected tab after login. I use Contains rather than StartsWith so the check does not tie itself to the header line. Both the tap-to-login path and the auto-login on restart need this same assertion.